When the scene for this CTSIB program is built, the GP communication handlers under the GP object come up with no communication module. GP therefore cannot see, read or set any of the program's settings. GP should be able to select the program and work with three of its settings: the number of trials, the patient's height and the sequence length. Each should carry French and English labels and be usable both as input and as output. Without this, sessions cannot be configured or reported from GP.

The scene-building method wires up the operator panel sliders, the trial count listener and the polar and wavelet displays. It never touches the CommunicationManagerHandler components under `gp`, so their `CommunicationModules` stay at whatever default they have. My fix is to give every handler, right where the rest of the UI wiring happens, a single module named "CTSIB". I look them up with `GetComponentsInChildren(true)` because the root is only activated at the end of the method, and handlers on inactive objects still need the module.

The module holds three parameters. The trial count is bound to `ghost.ghostText` as a TEXT component. Height and sequence length are bound to `sequenceTest.tailleInput` and `sequenceTest.dureeSequence` as INPUTFIELD components. The text control list starts with a null entry ahead of the Text. Probably the TEXT type expects the label at the second slot, but I still need to confirm this against how CommunicationParameter reads its control list. All three parameters share one long constructor call. I put that call in a small helper that takes only the labels, the type and the controls, and marks each parameter as both IN and OUT. Building three near-identical constructor calls inline would be unreadable. The parameters are stored by `parameter.Id`, so I should check that ids derived from different labels do not collide.

Because GP can now change the trial count, code that assumed three trials has to follow it. The left-wrap in SequenceTest becomes `nbEssais + 1` instead of a literal 4. A test should build the scene and check that every handler, active or not, has exactly one "CTSIB" module with three parameters bound to the intended controls. It should also check that the left wrap picks the last trial for a trial count other than three.